This report file, the one that builds the daily journal sheet under EditionsSpec.FeuilleJournee, no longer matches the current VReport, Filters and TemplateObjet libraries, so it does not build. Several enum members, field types and imports it relies on are now named differently or declared differently. The file needs to build again against those libraries. The printed sheet must stay the same: day page breaks, totals above and below each day and each debit, no user sorting, and quarantined data included in the queries. Other reports in the same project are being aligned the same way.

Right now the report sets up four grouping levels: two for the day, one for the debit (ticket) number and one for the sale detail. It then sets up quantity and price columns, an enum column for the sale's nature, and the cash discount and payment columns. After that it runs its queries through a shared Filter object that has quarantined data switched on. Every one of these steps uses names from the reporting libraries, and many of those names are probably gone now. ElementFieldType.Int32, Decimal and Custom, VReportAgregatMode.None, PositionTotal.WithHeaderAndFooter, TextTransformations.ToUpper, ReportOptions.AllowSort, QuarantineState.WithQuarantineDatas and ComportementReglement.Inconnu all seem to fail. The sibling reports, Brouillard, Facture and Bons, show the same kind of renames, so this looks like one alignment across the whole project and not a bug local to this file.

I want to keep behaviour the same, so I match each old name to the member with the same meaning. Quantity takes over from Int32 for the quantity column. Money takes over from Decimal for the theoretical price, sale price, gap, cash discount and payment columns. Invariant takes over from None as the aggregate for the nature enum, which should not be summed. LesDeux takes over from WithHeaderAndFooter, and Upper takes over from ToUpper on the size column. For quarantine, the code wants the data included, so Yes is the match. Sorting cannot be handled by clearing the AllowSort bit, because that bit no longer seems to exist. Sorting is now switched off by setting the NoSort flag instead. The logic flips from clearing a bit to setting one, and I need to get that the right way round.

The grouping levels need more care. The two day levels used to be built with the shorter LevelParameter constructor, which had no field type. The debit and detail levels passed Custom. I am giving all four levels Reference, since each one is keyed on an identifier and not on a computed value. I should still check that Reference keeps the grouping and the level_GetLibelle label behaviour unchanged for the day levels. The ReglementDesc default is only the field initializer. The constructor takes a Comportement argument, so the default probably matters only if some path never sets it. Normal is the nearest neutral value now that Inconnu seems gone. I will still check whether any code branches on the old "unknown" meaning.

The imports need changes too. Filters.Extractor.Filters is a class, not a namespace, so a plain using fails and the file needs using static to reach QuarantineState directly. The Bons file gets the same treatment. ParamsControl probably clashes now with a name from one of the other imported namespaces, so I add an alias that points it at TemplateObjet.ParamsControl explicitly. An alias fixes this with less risk than fully qualifying every use.

I am deliberately leaving alone the column order, the ColumnIndex increments, the BreakPage setting on the first level and the query text. Apart from the level field types and the sort flag, only names change. The comments about quarantine being set before the first FilterQuery still hold.

A test should build this report on a small dataset that covers two days and several debits. It should check that each day starts a new page, that the day and debit levels print both header and footer totals, and that the quantity and money columns add up correctly. The nature column should show its enum label and not a sum, the size column should come out upper-case, and sorting should be unavailable. A quarantined row should still appear in the output.